Reading or writing a property by a dotted path such as "Graphic.Text" works today only as a static call on the utility class. This is clumsy at call sites. Callers should be able to invoke these helpers directly on the object they inspect or modify, so the code reads more naturally.

GetValue<T> and SetValue<T> currently take the target object as an ordinary first parameter. Both resolve the dotted path through Resolve. GetValue returns the default when a step is missing or the value has another type. SetValue writes only when the property resolves and CanWrite is true. Making the first parameter `this object obj` turns them into extension methods without changing this behavior. That assumes the enclosing class is a static, non-nested, non-generic class, which extension methods require. That still needs a look. Existing static-style calls keep compiling, so other files can switch to the `obj.GetValue<T>(...)` form at their own pace.

Extending `object` makes these methods show up on every type inside the namespace. The names GetValue and SetValue could also collide with instance methods of the same name, for example on DependencyObject. There the instance method wins silently whenever it is applicable to the arguments. I need to check the call sites that get converted for that shadowing. The internal modifier limits the exposure. Tests should pin down that the extension form behaves exactly like the static form, including a null owner, a missing intermediate step, a type mismatch returning default, and a read-only property being left untouched.